In the mock exam ("模考"), two things go wrong. First, when the first question is answered quickly, the second question times out early, because the first question's 15-second timer is still running and fires against it. Second, when the exam moves on to a quiz that was already answered before, its review or answer is not shown. Each question should get its own full 15 seconds, and an already-answered quiz should show its result ("回答正确").

Each time the view model advances to a question, it clears m_LastQuizProcessed and calls Device.StartTimer for 15 seconds with AnswerTimeOut. That callback returns false, so each timer fires only once. Timers from earlier questions are never cancelled, though. If question 1 is answered after a few seconds, its timer still fires during question 2 and triggers the timeout with whatever time was left. Gating on m_LastQuizProcessed doesn't help, because it has already been cleared for the new question. My fix is to keep a counter, m_AnswerTimerID, bump it each time a question starts, and have each timer lambda capture its own ID. The lambda calls AnswerTimeOut only while its ID is still the newest one. This avoids depending on a platform timer-cancel API.

Separately, when a quiz is loaded, IsShowQuizAnswer is only ever set to false, for unanswered quizzes. An answered quiz keeps whatever value it had before. I'll set it to true when Quiz.UserAnswered is set.

For tests, the existing exam test should measure from when "答题 2/2" appears and check that "超时 2/2" arrives at least about 14.5 s later. A new test should preload a saved answer for Quiz2 in exam mode, then check that answering both questions ends on "回答正确".